The Outlook sync saves appointments, tasks and contacts on three threads at once, and all three write into the same in-memory data set before saving it. Saving a contact from Outlook works as a lookup of the linked row, then a new ID, field updates, an add and a save, and none of it is guarded. So another thread's appointment or task save, or a link or unlink, can run in the middle of it. That risks corrupted tables, duplicate IDs or lost rows. Saving a contact from Outlook must not interleave with the other sync writers.

Right now SaveFromOutlook for a contact takes the Contacts table from Database. It asks OutlookLinks.Find for the row that matches the store ID, external ID and owner. If there is none, it builds a new row with an ID from Database.NextID. Then it copies every Address field onto the row, adds the row if it is new, and calls Database.Save. Nothing serialises this. The sync drives appointments, tasks and contacts on three threads, and ADO.NET DataTables are not safe for concurrent writes. Database.NextID and Database.Save probably touch shared state too.

So I want one process-wide lock that every writer into this data takes. I am adding a static Gate object on OutlookLinks and wrapping the appointment and task saves, Link, Unlink and DeleteByExternalID in it. This contact save must take the same Gate, or the lock means nothing. A lock per table looks tempting, but it would not cover Database.Save or Database.NextID, which probably act on the whole data set. It also would not cover OutlookLinks.Find. One coarse lock is simpler and the work inside is short.

The lock has to span the whole sequence, from Find through Save. If it wrapped only the save, a second thread could look up the same external ID and create a duplicate. It could also take the same next ID before the first row is added. OutlookLinks.Find is called inside the locked block, so if Find ever takes Gate itself, that still works, because C# locks are re-entrant on the same thread. The field assignments themselves stay as they are. Outlook COM access is a separate matter, and I am serialising it on the Outlook object inside OutlookItems.

For tests, I would run contact, appointment and task saves at the same time from several threads against one store. Afterwards each table should hold exactly one row per external ID, the IDs should be unique, and nothing should throw while saving. A second test should save the same contact twice in parallel and check that only one row is created.